The Open toolbar split button's drop-down has no entries for recently used files, so reopening a recent file means browsing for it again. The drop-down should list the recent files, and picking one should open it directly, like the toolbar's normal Open.

This class already keeps the recent-file list, and its menu code guards re-entry with mbDuringMenuChange. The sync routine, MenuSync, probably only fills and shows entries that already exist. Nothing ever adds items to tlbsplOpen's DropDownItems, so there is nothing for it to update. I will create MAX_FILES ToolStripMenuItem entries once, one per recent-file slot, and leave MenuSync to give each its file and make it visible. I prefer this to rebuilding the items on every sync. Rebuilding would churn the collection and risk attaching Click handlers again and again.

Each entry's Click goes to frmMain.tlbsplOpen_Click, which opens the file named by the entry's text. I need to check that this handler is accessible from here and copes with the sender being a menu item rather than the button. The form must call MenuSetup exactly once, before the first MenuSync, because a second call would double the entries. A test should confirm that the drop-down holds exactly MAX_FILES items after setup and that clicking one opens the file it names.